Breaking or dividing a circle does nothing today: the break helper only handles lines, arcs and lightweight or 2D/3D polylines, and returns no pieces for anything else. So ObjBrkDiv on a circle leaves it whole. Users expect a circle broken at its break points to become arcs of the same centre, radius and properties, with the original erased like any other broken curve. A circle divided in 4 should give arcs between its quarter points.

Today SupExtEntity.Break builds a list of spans (start point, end point, bulge) for a Line, an Arc or a polyline, cuts those spans at the break points, and rebuilds each piece as an entity of the original kind. A Circle falls through every branch, so it yields no spans and no pieces. That is why dividing a circle does nothing.

The easiest fix follows the existing span model rather than a separate path for circles. I describe a circle as four quarter spans, starting at its east point and going round through the points that Points(CurEnt, 0) gives. Each span gets the bulge Math.Tan(Math.PI / 8), the bulge of a quarter turn, just as the Arc branch uses the tangent of a quarter of its total angle. A circle is closed, so the spans run from the last quarter point back to the first. When the pieces are rebuilt, a circle's pieces cannot be circles, so the arc branch must also accept a Circle and take the centre and radius from it. The start and end angles then come from Atan2 on the piece's first and last points, as for arcs. I still need to check how the cutting code handles a closed span list that wraps past the east point. I expect a piece that crosses east to come out as one arc, not two.

The test adds a radius-10 circle at (50, 50) to the existing divide test and divides it in 4. It checks that the circle is erased and that every arc keeps the same centre and radius. It then pins the arcs' start and end angles, in half turns, as the three spans 0.5–1, 1–1.5 and 1.5–0.5. The last span is the one that wraps through east.